The selection tree code compares node levels against a bare literal 1 to detect campaign-level rows, both in the expand handler and when locating the current campaign's node. That magic number hides intent and can drift from the other level checks. Campaign-level checks should read clearly and consistently.

Two places decide whether a tree row is a campaign by checking Node.Level against the literal 1. One is the expand handler, which returns early when the tree is filtered, the node is not at campaign level, or it is already expanded. The other is the loop over trvSelectionTree.Rows that finds the row whose id column matches currentCampaignId. Neither says what level 1 means, and if the hierarchy ever shifts, each literal has to be found and changed by hand.

I'll compare against nodeLevelCampaign in both places. I'm assuming it already exists in this class and equals 1, so behaviour stays identical. That needs confirming before I rely on it, and if it is missing, I'll declare it next to any other level names. I'll also search the file for other bare level comparisons and treat them the same way. A test should expand a campaign node and confirm its children still load, and confirm the current campaign's node is still found.